The web service clients assign the HTTP sender's result to a local variable named `task`, `result` or `call`, and return it on the very next line. This happens across financial and inventory clients. That variable adds noise and shows up as a "redundant local / inline and return" hint in code analysis. We want each of these methods to return the sender's result directly. Behaviour, endpoints and signatures stay exactly as they are. The point is to make the clients easier to read and to silence the analyzer warnings in one consistent pass.

In this financial client, each async method builds a call to `_httpSender.PostAsync<...>` with the request or command and three route segments. The segments are "financial" and "runSalesSubscription", then an operation name such as "getCustomerSubscriptionsCandidatesToRun" or "runSubscriptions". The result goes into a local named `task`, and the next statement returns that local. Nothing happens between the assignment and the return. There is no logging, no null check and no continuation. The local only exists to hold the value for one line.

No functional problem is behind this; it is about readability and analyzer noise. Every such method draws the same inspection hint. The same pattern repeats in the inventory clients, where synchronous `_httpSender.Post<...>` calls sit inside `try` blocks and are assigned to `result` or `call` before being returned. Fixing the pattern everywhere at once keeps the clients consistent. It also stops new code from copying the old shape.

My approach is to return the sender call expression directly. I keep the generic type argument, the argument order and the route strings exactly as they are. I could make the async methods `async` and `await` the call. That would add a state machine and change how exceptions surface, because they would appear on the awaited task rather than synchronously. That is a behavioural change this cleanup should not make. Returning the `Task` unchanged keeps the current semantics.

In the inventory clients, the `return` stays inside the existing `try`, so a synchronous exception from `Post` still reaches the same `catch (Exception ex)` handler. Inlining does not move anything out of the protected region.

On edge cases, I checked that each method only ever returns the local. Where a method does something extra with the value, such as inspecting the response, I leave it alone. In the multi-line calls I keep the continuation lines and their alignment, and only swap `var task =` or `var call =` for `return`. The synchronous counterparts in this file, such as `GetCustomerSubscriptionsCandidatesToRun` and `RunSubscriptions`, are out of scope here. They probably wrap the async call or call the sender themselves, and I'll look at them separately rather than assume their shape.

The same edit applies to every client that has the assign-then-return pattern. That covers the financial account, actor and attachment inventory clients, and probably more that follow the same template. Public signatures do not change, so callers and interfaces need no updates. Existing tests only need to confirm that each method still posts to the same module, service and operation with the same payload, and returns the sender's response untouched. A mock of the HTTP sender can check the three route strings and that the returned object is the one the sender produced. For the inventory clients, a test should also confirm that an exception thrown by the sender is still handled by the existing catch.